After icon updating is aborted on the tree view, icons never get extracted again. Any worker started later stops at once, so folders expanded after the abort keep the unknown icon. Icon extraction should resume normally once an abort has finished.

AbortUpdatingIcons sets the shared m_abortAllThreads flag to True and then walks the MAX_ICON_THREADS slots of m_iconThread to deal with each running worker. Each worker checks this flag before it handles a node. Nothing ever sets the flag back. The comment says so outright: neither this method nor Reset clears it. So once an abort has happened, every worker started afterwards exits immediately, and newly expanded nodes never leave the unknown image index.

The fix is to clear the flag at the end of AbortUpdatingIcons, after the loop has handled every thread. Clearing it earlier could let a worker that is still running miss the abort. I could clear it in Reset or when a new worker starts instead, but that spreads the fix across several code paths. It is simpler if the abort leaves the state clean on its own. The comment needs updating to match. A test should abort, then create a file, expand the folder, and wait until that child's ImageIndex rises above Index.Unknown.